The rain's looping sound never plays: Play, Stop and Update are empty, so the menu scene stays silent. Play should start the sound and fade it up to the requested volume, and Stop should fade it out and then stop it, so that the rain comes and goes smoothly.

Right now the class in DigitalRuby.RainMaker has empty Play(float targetVolume), Stop() and Update() methods. Calling Play does nothing, so the AudioSource never starts and its volume never changes. I want Play to start the AudioSource only if it is not already playing, so a repeated call does not restart the loop, and then to record the target volume. Stop only sets TargetVolume to 0 rather than stopping at once, because a hard stop would cut the sound off. Update skips stopped sources. Otherwise it moves the volume toward the target with Mathf.MoveTowards at Time.deltaTime per frame, which is one full volume a second. It stops the source once both the target and the volume reach zero.

One edge case is calling Play during a fade-out: the source is still playing, so the fade simply turns back up. MoveTowards lands exactly on the target, which makes the exact float comparisons hold. A test should run 0.02-second frames. After Play(0.8f), the volume should be partway up after 10 frames and exactly 0.8 after 50 more. After Stop, the source should end stopped with a volume of 0.